The installer's preset component leaks network resources and hides failures. If reading the presets XML fails partway through, its response stream is never closed. If a template download fails partway through, its web response stays open. When the presets check fails, the exception is swallowed with no trace, so a support person looking at the installer log cannot tell why the installer reported that it was not connected. Streams and responses should always be released, and the reason for a failed connection check should appear in the trace log.

Today the presets XML is read by taking the response stream from request.GetResponse() and closing it by hand. That close only runs on the happy path. If the XDocument.Parse call throws, for example on a truncated or malformed body, the stream is left open until finalization. The surrounding catch is bare: it sets IsConnected to false and records nothing. The template download has the same kind of gap. webResponse is declared inside the try and closed only after the read loop finishes normally. The finally block closes localStream but can't reach the response, so any exception in the loop leaves it open.

For the presets read I'll wrap the stream in a using block, since it's a single scoped read. For the download, the finally already exists to close localStream. So I'll hoist webResponse above the try, initialized to null, and close it in the finally with a null check. The null check covers the case where WebRequest.Create or GetResponse throws before any assignment. I'm not restructuring into nested usings there, because the finally already owns the local stream. The bare catch becomes catch (Exception ex) and writes ex.Message through Tracer.WriteLine before setting IsConnected to false. The agent-service updater and the log reader get the same treatment, so the resource handling stays consistent across the installer.

Tests should pin down that a malformed presets document leaves IsConnected false and writes the exception message to the trace. They should also check that a download failure mid-stream doesn't leave the response open. A normal successful download should behave as before.